The native startup types that Module1 refers to sit in a namespace called `b`, and the string-root handle type is called `e`. Those names say nothing, so the initialization and cleanup code is hard to read. Give the namespace and the struct names that say what they are, and keep the behaviour the same.

The file that declares the native types Module1 uses puts LanguageSupport, ThisModule and Progress (with its State enum) inside a namespace named `b`. LanguageSupport holds a field of type `e`, a struct with a single int handle. It is unclear what either name means. Everywhere else the code says `b.Progress.State.Started` or casts to `(e*)pLanguageSupport`, which hides the intent. I'm renaming the namespace to CrtImplementationDetails and the struct to StringRoot, after what the field holds. The layout does not change, because StringRoot is still one int and LanguageSupport still starts with it, so the pointer casts in SetStringRoot calls behave as before.

A rename is better than adding aliases at the use sites, because that would leave two names for one thing. Every reference has to change with it: the Progress.State fields and Reset methods, RunInitializationSteps, InitializeDefaultAppDomain, RegisterUnloadEvents, Cleanup, Main, and the StartTests test. That test should still initialize through ConstructLanguageSupport and Initialize, then assert that perAppDomainState reaches Finished.